The Kasse mappers no longer fit the shared definitions library. Its types, such as ElementStatus, IAbbildung and the Kasse data objects like Kbus, now sit in the root namespace GlobaleDefinitionen rather than under ElvoNex. The mapper code still refers to the old location, so the data-access layer no longer builds against it. Rows read from the database also need to carry the status that the shared base class treats as "freshly read, untouched". Otherwise edits made to a loaded Kbus record are never noticed as changes, and saving does not work as users expect.

This mapper lives in ElvoNex.Datenzugriff.Kasse and works with the data object Kbus. It names that type, IAbbildung and ElementStatus through the ElvoNex.GlobaleDefinitionen namespace, both in its using directives and in the fully qualified signatures of _PruefeSchluesselFelder, ErzeugeDatenObjektAus, _ErstelleParameterListeFuerSpeicherung, _ErstelleParameterListeFuerLoeschung and _SetzeAktuelleFehlermeldungenFuer. The shared definitions now declare AbbildungBasis and related types directly in GlobaleDefinitionen, and DatenMapper<T> imports them from there. Every reference in this file therefore has to drop the ElvoNex prefix.

The least disruptive fix is to keep the existing style. I change the using directives to GlobaleDefinitionen and GlobaleDefinitionen.Kasse. The explicit qualification stays in the overrides, now written as GlobaleDefinitionen.Kasse.Kbus. I keep it rather than shortening to plain Kbus because the file also imports ElvoNex.Kasse.Basis, and the qualified name was probably there to avoid ambiguity. The override signatures must still match the generic base exactly. One thing to watch: the usings sit inside namespace ElvoNex.Datenzugriff.Kasse, so the compiler looks for GlobaleDefinitionen through the enclosing namespaces first. If any ElvoNex.GlobaleDefinitionen namespace still exists somewhere in the solution, it would shadow the root one, and I need to check that none is left. Adding a global:: prefix would be the fallback, but the sibling Kdap mappers use the same plain form, so I stay consistent with them.

The second issue is behavioural. ErzeugeDatenObjektAus marks every freshly built object with ElementStatus.Gelesen. AbbildungBasis.CheckPropertyChanged changes Status to Geaendert only when the current status is Unveraendert. An object read with Gelesen would therefore never count as changed, whatever the user edits. Setting the status to Unveraendert on read makes loaded rows take part in change tracking. Gelesen probably no longer fits the shared enum's meaning either, so this also keeps the code compiling. The setter is the only place a row's initial state is decided. I considered having the base mapper overwrite the status after mapping, but each mapper already sets it in its object initializer, so changing the value here keeps that responsibility where it is.

Nothing else in the mapping changes. The column reads and their generic types stay as they are: byte for kbus_mandant, int for kbus_key_fili, DateTime for kbus_editdat and kbus_anlagedatum. So do the key checks and the six key parameters used for select-one and delete, and the KbusPruefung call, which now casts to GlobaleDefinitionen.IAbbildung.

The same edits are needed in the other Kasse mappers. The Kdap mappers need the namespace change and the switch from Gelesen to Unveraendert as well. There are probably more mappers and Pruefung classes that still reference the old namespace or the old status value. A solution-wide search for ElvoNex.GlobaleDefinitionen and ElementStatus.Gelesen should find them, since anything missed will either fail to compile or quietly lose change tracking.

A test should build a Kbus from a data record through ErzeugeDatenObjektAus and check that its Status is Unveraendert. It should then change one property and check that Status becomes Geaendert and that PropertyChanged fires. Setting the same value again should leave the status alone. A further case should confirm that an element whose status is already something other than Unveraendert is not turned into Geaendert by an edit. Finally, the project must build against the relocated definitions.